The local names in StrawberryAI's behavior setup make the enemy types hard to read and easy to misconfigure. `primaryRange` is an attack strategy, not a range. `primaryRange2` and `stayAtRange2` only say they are a second version of something. `secondaryAttack2` is actually a primary attack with a leading, charged-range setup. Anyone tuning Sniper, Artillery, Fighter or Ranger has to trace each composition back to learn what it does. Please give these strategies names that say what they do, in line with the naming cleanup across the other fruit AIs. Behavior must stay exactly the same.

In the Strawberry AI helper, an `attackStrat` is combined with extra pieces. `+` adds a condition, and `^` seems to swap in a different command or score. The variable names do not follow what comes out. `primaryRange` is `attackStrat` plus a `CanRangedAttack` check at `Strawberry.AIPrimaryRange`, using the carrot missile's wall radius. That makes it a ranged attack strategy, yet its name reads like a distance. `primaryAttack` then layers a `LeadingAttack` command onto it. `primaryRange2` applies `LeadingAttack` first and then requires `CanRangedAttack` at `AIPrimaryChargedRange`. `secondaryAttack2` takes that and swaps in `LeadingAttack` with the extra `true` argument. That flag probably adds randomness to the lead. Calling it "secondary" is wrong, because it still issues the primary attack.

The cause is only accumulated naming drift. The names carry numbered suffixes for variants instead of describing them. The same pattern shows up in the other AI classes: Apple and Blueberry used `otherStrategyN`, and Peach had a `wait` strategy called `attack` and attacks numbered 2 to 5. So I am making Strawberry match the descriptive style the rest of the AI code is moving to. I am not changing any logic.

I will choose names that describe how each strategy is built. `primaryRange` becomes `rangedAttack`. `primaryRange2` becomes `leadingChargedRangeAttack`, since it leads the target and is gated on the charged range. `secondaryAttack2` becomes `randomLeadingChargedRangeAttack`. `stayAtRange2` becomes `stayAtRangeFurther`, which matches the "StayAtRangeFurther" string the strategy already carries and its use of `Strawberry.primaryChargedRange`. I could rename only the worst offender, `secondaryAttack2`, but the numbered pairs only make sense when renamed together. Moving these into shared helpers in a library is a bigger change, and a rename should not carry that risk. `primaryAttack` and `primaryAttackWithInterval` already say what they are, so they keep their names.

Every use has to move with each definition. `primaryAttack` is built from the ranged attack. `randomLeadingChargedRangeAttack` is built from the leading charged one. Then there is the `switch` on `Type`. Default and Basic use `rangedAttack` with `stayAtRange`. Sniper uses `leadingChargedRangeAttack` and `stayAtRangeFurther`. Artillery, Fighter and Ranger use the random variant, and Artillery and Ranger also use `stayAtRangeFurther`. I have to keep the argument order in each `Behavior` constructor exactly as it is. Fighter passes `chargeAttack` before `stayAtRange`, and Ranger passes `chargeAttack` before `stayAtRangeFurther`. I cannot know whether `Behavior` cares about order, so I will not change it. The lambdas capture `caster` and static `Strawberry` members, not the local names, so renaming changes nothing at runtime.

These are locals inside one method, so no other file should reference them. The compiler will report any spot I miss. The one real hazard is a copy-paste slip, such as a `Type` case left on the non-random variant, or Sniper getting the random one. That would compile without error and quietly change how that enemy plays.

A test should confirm that each `Type` still builds the same `Behavior`. Where the strategy names and order can be inspected, it should check that Sniper still gets the non-random leading charged attack and the further stay-at-range strategy. It should also check that Artillery, Fighter and Ranger get the random variant, and that Default and Basic still get the plain ranged attack. Beyond that, the build succeeding and a short playtest of each Strawberry variant is enough.